The bank mod cannot be used yet: walking up to one of the six banks does nothing, because the code that builds the interior and handles the doors relies on spawning and interaction routines that do not exist. A player should get a prompt at each bank's front or back door and, on pressing the context key, land inside a furnished bank with staff, loot and map markers. Leaving should take them back outside. Everything the mod creates has to be tracked, so that leaving a customer visit or aborting the script leaves no stray props, peds or blips in the world.

The per-tick logic loops over the six entries in frnts and bcks, asks whether the player wants to use a door, and then calls spawnbank. Once inside, it offers the two exits. Both the doors and the bank contents lean on a small set of helpers. The bank builder probably calls one to place props and remember the last one, one for attached props, one for peds, one for blips and one for vehicles. The door loop needs a single check for "near this spot and pressed the key". Those helpers are what I have to write. Their names and argument lists are fixed by how the callers use them.

For props, I request the model with a 10000 ms timeout. I only spawn when the model is valid and in the CD image, waiting in 50 ms steps until it loads. The prop is created, frozen and given collision as the flags say, added to the caller's list and left in temproprdr. A bad model spawns nothing and leaves temproprdr alone, and the doc comment should say so. The trailing int parameter goes unused. I keep it because callers pass it. Attached props reuse that path into proplist at the root's position and then attach with the offset and rotation. Peds go into pedlist, and into hostagepeds when they are hostages. Armed peds get the weapon with 999 ammo, and cops get SET_PED_AS_COP. The ped is left in tped. Blips take a sprite index cast to BlipSprite, plus color, name, short-range and route settings. Each lands in the list passed in and in objblip, and the extra bool is ignored. Vehicles are created with rot.Z as heading, then given the full rotation and lock status, and left in tveh.

Callers could call World.CreateProp and friends inline at each site. I funnel everything through these helpers instead, because cleanup depends on every entity and blip sitting in a list. Cleanup is what makes an abort or a customer exit leave the world empty. If even one call site forgot to add to its list, the mod would leak objects, so centralising the bookkeeping is worth it.

interact returns false when the player is more than 1.5 m from the point. Otherwise it shows "Press ~INPUT_CONTEXT~ to " plus the action and a full stop, and returns whether Context was just pressed on control group 2. This gives every door the same radius and prompt wording. Because the help text only shows inside the radius, standing between doors shows nothing. The door loop also skips everything until 5 s after the last exit, and it blocks exits while busy.

Tests should check several things. Entering bank 0's front door moves the player to the front interior spot and builds exactly one security panel, one guard and one "Vault Terminal" blip. Leaving returns the player to the door with only the player entity left and no blips. Re-entry right after leaving is refused, but it works after enough ticks. The back door lands at the back spot and starts the suspense music. An abort removes everything the script spawned. The settings file should decide the cash and gold stacks, their blips, and whether civilians appear.